Dialogs misbehave in three situations. When new robot dialog data with no authored exit node is loaded, the exit node left over from earlier data is kept. Resuming a dialog whose resume point has no player-choice node after it crashes with a null reference. Pause markup such as a decimal amount is parsed with the device's locale, so on locales that use a comma as the decimal separator a value like "0.5" is misread or falls back to one second. Dialogs should behave the same on every machine and after any data swap.

When the dialog data is set, the handler only assigns m_ExitNode if GetExitNodeId returns a non-negative id. It then builds one from GetExitText only if m_ExitNode is null. Because the field is never cleared first, an exit node left from a previous dialog survives. The new dialog then exits through the old node instead of getting a generated one from its own exit text. I clear m_ExitNode at the top of that setup, so the authored-node lookup and the generated fallback both work from a clean state.

In the resume path, after the player text is replayed, the code calls dialog_history.SetTraversedOptionNodeId and GetAvailableOptionList on option_node with no null check. The sibling else-if branch already checks option_node for null, so null is a real possibility here. I wrap the history update and the option list in a null check. If no choice node follows the resume point, there is nothing to record and no options to show. I'd rather skip that work than invent a fallback node.

For pauses, float.TryParse with no culture uses the current one. I pass NumberStyles.Float and CultureInfo.InvariantCulture, which means importing System.Globalization. An empty or unparsable amount still falls back to 1.0f. Tests should check three things: loading data without an exit id after data that had one gives a generated node, resume with no option node does not throw, and "0.5" parses to 0.5 under a comma-decimal culture.